The main menu tests cite things a reader cannot follow from the test file itself: a jobs document and an "issue 6" label in the comments. One check on the help/download flow also demands one exact store package id in the opened address, so it breaks whenever that configured id changes, even though the behaviour still works. The comments should explain themselves. The check should only confirm that a store details page is opened.

Right now the class header says the M1-M21 jobs come from jobs.md and that the billing and sign-in services belong to issue 6. The comment on M19_LeaderboardSignsInAndSendsEachAchievementOnce starts with "Also issue 6". The comment on PaidPurchasesGrantTheirGoodsAndRestoreGivesThemBack starts with "Issue 6:". None of these pointers helps someone reading the test. The sentences after them already say what is being tested, so I drop the references and keep the descriptions. The other test files are being tidied the same way, for example the classic header loses its notes reference, so this keeps the suite consistent.

The more important part is the assertion after clicking btnGM, btnDownload, btnAccept, btnBack and btnHelp. It matches the whole OpenURL line, including one specific paid-app package id. What this job needs to show is that accepting the download prompt opens the store's details page. The package id is configuration. I considered reading the id from wherever the menu gets it, but that would tie the test to how the address is built. Checking the logged OpenURL only up to the "details?id=" prefix still proves that a details page is opened, and it stops depending on the exact id. The neighbouring assertions stay as they are: the "[ads] more apps" log line and the help text that begins "Climb the tower". This is a loosening, but the test still fails if no store address is opened at all.